In the rich text table editor, inserting a column fails when the table has rows with fewer cells than the current row. Copying the style from the neighbouring cell reads past the end of the shorter row. Column insertion should work for ragged tables too, not crash.

When a column is inserted, the loop over the row group builds a new cell for each row. It copies BorderBrush and the other styling from a cell in that row at index, which is Math.Min(rowGroup.Rows[i].Cells.Count, currentCellIndex). If a row is shorter than currentCellIndex, index becomes Cells.Count, one past the last valid position, so reading Cells[index] goes out of range. The clamp needs to be Count - 1 so it lands on the last existing cell. A row with zero cells would still fail, which is probably rare, but I should check how such rows come about.

The same index also picks the insertion point, and the Count - 1 clamp would shift it one place left for short rows. So I'm splitting the two. The style source uses the clamped index, and the insert position becomes currentCellIndex plus one when inserting right, capped at Cells.Count, so short rows just append. Tests should cover inserting left and right next to a row with fewer cells.